The viewer form's event handlers for load, shown and closed have unclear names like a_connect_to_player, a_form_load and a_form_closed. Someone reading the form can't easily tell which event each one handles. Please rename them so each name says which form event it handles, matching the usual WinForms style, with no change in behaviour.

The form's designer-style setup wires three handlers by hand. this.Load goes to a_form_load, which sends the viewer to the back. this.Shown goes to a_connect_to_player, which calls Connect with VideoPlugin.Constants.Identifier. this.FormClosed goes to a_form_closed, which calls Disconnect. Those names hide which event drives each one, so a reader has to find the wiring lines to learn that connecting happens on Shown rather than Load. The form's Text is "Viewer", so I'll use the conventional Control_Event pattern and name them Viewer_Load, Viewer_Shown and Viewer_FormClosed. I'm choosing that over more descriptive names like OnConnect, because the pattern shows the triggering event at a glance and matches what the designer would generate.

The method bodies stay as they are. The three subscriptions in the initialization method must point to the new names. The comment in the closed handler refers to a_connect_to_player by name, so it needs updating too, or it will point at nothing. Because the methods are private and nothing else in the project changes, these should probably be the only references, though I'll search the project to confirm. No test is needed beyond a build and a quick check that the viewer still connects when shown and disconnects when closed.